The test helper in Play keeps a private builder behind a one-line public `Level` wrapper that only forwards to it. Its doc comments are also wrong: the one on `menu` describes the race scene. I want one public entry point with accurate docs, so test setup is easier to read and follow.

Today `Scenes(name, laps, before)` does the real work. It resets the host, clears `Spawned.all`, registers the scenes in build order, loads the named one and returns the race. `Level` is an expression-bodied wrapper that passes its arguments straight through, with defaults "Level_1" and 2 laps. `Menu` calls `Scenes("menu", 2, before)` and returns the static `menu`. The comment on `menu` calls it the example's race scene, which is simply wrong. It holds the menu scene last built.

I'll fold the body into `Level` itself, keeping its signature and defaults so existing callers don't change. I'll point `Menu` at `Level("menu", 2, before)`. The doc comment should say that `Level` registers and loads, and that it returns the race only when a level loads. For "menu" the return value is probably null or not meaningful, and `Menu` ignores it anyway. Behaviour should stay the same, so the existing tests that use `Level` and `Menu` are the check.